When a user filters a data-set panel, the values typed into the filter dialog or taken from the parameter configuration are pasted straight into the query text. A value containing an apostrophe, or one that the database reads differently as a literal, breaks the query or returns the wrong rows. The values should reach the database as separate data, with the same meaning on SQL Server, ODBC and OLE DB connections. Separately, when a newer request or closing the panel cancels a load in progress, the gadget should not treat that as a failure and start a reload.

Today the command is taken from the Command node's Expression, @Year is replaced with the company's current year, and the string goes unchanged to a SqlDataAdapter, an OdbcCommand or an OleDbDataAdapter, depending on ClientDataProvider. The parameter substitution in the panel code and in the configuration builder writes each value straight into that text, often between single quotes that the configured mask provides. So the value is part of the SQL itself, and any quote or separator inside it changes the statement. The substitution side now records each value in the panel's CommandValues and writes a {n} marker in its place. In this file I have to turn those markers into real query parameters.

After the @Year replacement I run one regex pass over the command. It matches either a quoted marker '{n}' or a bare {n}. The quoted form has to go because the mask's quotes would otherwise surround the placeholder. For each match I append _Panel.CommandValues[n] to a local list and return a placeholder. For SqlNativeClientProvider that is @p followed by the position in the list. For ODBC and OLE DB it is "?", because those providers bind by position. Since each occurrence adds its own entry, a marker that appears twice still lines up with its placeholder. A shared AddValues helper over DbCommand then creates @p0, @p1, ... parameters in that same order for all three paths. Writing three provider-specific loops is the other obvious option, and it would only repeat the same code. The names matter only on SQL Server; the other two ignore them and use the order.

Edge cases. If an index is missing from CommandValues, the regex callback throws inside the existing try, so the error takes the same route as other failures in building the command. All values are bound as strings, so numeric or date comparisons now depend on the server converting them. Before, the text was parsed as a literal. Any literal {digits} in a hand-written command would also be consumed as a marker, and I accept that. I still need to check that CommandValues is cleared or rebuilt on each substitution, so that indices from an earlier filter don't leak into a new expression.

For the load cancellation: when a newer request or Dispose aborts the loading thread, the generic catch around TryLoadData currently treats the abort as a data error and rechecks with a new data request. A dedicated ThreadAbortException catch placed before it makes the abort silent. The runtime re-raises the abort at the end of that catch anyway, but no retry runs first.

Tests should pin down several things. A filter value containing an apostrophe returns the matching rows on each provider. SQL Server receives @p0..@pN in marker order, and ODBC and OLE DB receive ? with values in the same order. A multiple-value parameter binds every value. An aborted load produces neither an error nor a second request.